Several names in the WTClass code are misspelled or misleading. In the materials code, the alias for Calvito.Entity.Topic_Entity is spelled "Topic_Enitty". A timestamp string is called "thispath" even though it holds the add date written into MMAddDate. These names make the code harder to read and search, and they hide what a value means. They should be renamed to say what they hold, with no change in behaviour.

In Materials_Show, the using alias is spelled Topic_Enitty and points to Calvito.Entity.Topic_Entity. Every reference to Topic_View_Entity goes through that misspelling, in both the Public_Msg generic argument and the bean declaration. The local thispath is set from DateTime.Now.ToString("s"). Its only use in view is as the MMAddDate value in the insert, so "path" is simply wrong for it. I am renaming the alias to Topic_Entity, which matches the namespace member it refers to, and renaming thispath to adddate. An alias named the same as the type it points to is legal C#, and Topic_Entity.Topic_View_Entity still resolves to the nested type. I am keeping the alias rather than dropping it so the qualified references stay short and read the same.

This is a naming-only pass across the class files. Elsewhere it fixes mreutl to mreurl, can_str to basedir, claim_* to prune_*, thumagepath to picpath, and itest and jtest to suffix and maxsuffix. The SQL text, the values written and the return values stay exactly as they are. Before finishing, I still need to look for any other use of the Topic_Enitty alias in this file so nothing stays on the old name. A clean build is the main check. A test should only need to confirm that Materials_Show still inserts a row with a well-formed add date and returns the same view entity.